KVDT accounting export crashes for some cases. When a case has no emergency (Notfall) record, or the Schein object is null, writing the Schein data throws a null reference exception. RV certificate material lookups can also fail with an index error, or flag the wrong material. The export should skip the missing data and still produce the Schein, and material flags should match the certificate's material ID.

In the certificate loop, a type-2 RV certificate is checked against `materials[ccRVCertificates[i].MaterialID]`. That treats MaterialID as zero-based. It probably starts at 1, so the lookup reads the flag of the next material and fails with an out-of-range error for the last ID. I'll index with `MaterialID - 1` and guard the access with `materials.Length - 1 >= MaterialID - 1`. An ID past the end is then simply not flagged and the export doesn't abort. The guard only checks the upper bound, so a MaterialID of 0 or less would still fail. Whether those values can occur needs a look.

After the Schein loop, `notfall.FK4126` and `notfall.FK4243` are read with no null check, and in the other builder `schein.FK4126` is read the same way. When the emergency or Schein record is missing, both throw. I'll wrap those package writes in null checks so the fields are just left out. A test should cover a case with null notfall/schein producing scheinData without Fk4126/Fk4243. A second test should cover a certificate whose MaterialID maps to the correct one-based flag. A third should use an ID beyond the materials array length.